The cmdlet that initializes a ChildStaticARPConfig object hands back a model that ignores what the user supplied. The parameters are accepted, but the returned object has none of them set. That covers StaticARPConfig, Description, DisplayName, Id, Tags, Revision, ResourceType, MarkedForDelete, MarkForOverride, RequestParameter and Self. Whatever the caller passes is silently lost before validation and output, so the object can't be used to build real policy requests. Each parameter the user gives should show up on the returned object. Parameters the user leaves out should stay unset. Sibling Child* initializers have the same gap.

Right now the processing method logs a debug line and constructs an empty EvteTo.Bindings.Nsx.Policy.Model.ChildStaticARPConfig. It then goes straight to vAPIModel.Validate(). Nothing from the cmdlet's properties is copied onto the model. Validation therefore runs against a blank object, and the caller gets that blank object back. The class already tracks, for each parameter, whether it was bound, using fields such as _StaticARPConfigSpecified and _TagsSpecified. Those flags are never consulted here, which is the cause.

My plan is to copy each property onto vAPIModel only when its Specified flag is set, and to do it before Validate is called. The other option would be to assign every property unconditionally. That would overwrite model defaults with the cmdlet's own unset values, such as null or false for MarkedForDelete and MarkForOverride. It would also make "not given" look the same as "given as default", which probably matters once the object is serialized. Guarding on the flags keeps unbound parameters untouched on the model. The Fluent using directive appears to be unneeded, since everything references the Model namespace fully qualified, so I'll drop it. The same mapping goes into the other Child* initializers: SpoofGuardProfile, SiteToElsServerMapping, SiteToLdapServerMapping, StandaloneHostIdfwConfiguration and the rest.

Tests should pin down three things. Each supplied parameter should appear on the output with the same value. A parameter that is not supplied should keep the model's default rather than being set to null or false. Validation should now see the populated values, so a supplied invalid value produces a validation result instead of slipping through.